When no beam check location (法平１, 法平２, 法直１, 法直２) is selected, the data check reports "梁の検討箇所が選択されておりません" but does not reliably highlight any of the four checkboxes. The user then has to hunt for the problem. All four should be highlighted.

In this branch of the data check, the code sets the error title and help path, then runs a Select Case on `i` to call `FER.Ecd.HighlightError` for one checkbox. At that point `i` is whatever an earlier scan of the four options left behind. That is probably past the last index after a loop that found nothing selected, so no case matches and nothing gets highlighted. Even if `i` held a valid index, highlighting a single box would be wrong: the error is that none of the four is chosen, so every one of them is relevant.

My fix is to wrap the existing Select Case in a loop over `i` from 0 to 3. That keeps the index-to-control-name mapping where it already lives. Four direct calls would also work, but the loop keeps the structure familiar. Reusing `i` is harmless because `Set_Er_fg(4, "梁諸元")` and `Return 1` follow right after. A test should set up otherwise valid data with no beam check location chosen. It should assert that `Chk_Data` returns 1, that `ErMsgMoji` holds that message, and that `Chk_gm0300` through `Chk_gm0303` all carry `Err_BackColor`. It should also clear the highlighting and error flags afterwards.